In the post-trigger sample time setter of TriggerBuffer, the local variable is misspelled as "newPostTriggeSampleTime" (the "r" in "Trigger" is missing). It should be spelled correctly so the code reads cleanly and matches the surrounding names. Behaviour must not change.

The setter for PostTriggerSampleTime copies the incoming value into a local named newPostTriggeSampleTime. If that value is greater than Time, it clamps it to Time. It then stores the result in postTriggerSampleTime and sets postTriggerSampleCount from SampleRateSamplesConverter.GetNumberOfSamples using that local and SampleRate. The only problem is the typo in the local's name, which breaks the pattern set by postTriggerSampleTime and postTriggerSampleCount and makes searches for "Trigger" miss it.

Because the name is local to the setter, renaming it is purely internal. No public API changes and no other file needs updating. I will rename every use of the local in one go so no stale reference is left and the file still compiles. The clamping condition and the sample count calculation stay exactly as they are. Existing tests of the clamp and the sample count should keep passing without any change, so I will not add a new one.